In the graph page, if I edit a member, move it with Up or Down, and then keep editing it, the edits made after the move are lost. Every edit to the shown member should stay with it wherever it moves, whether the move happens before or after the edit.

Today buttonUp_Click and buttonDown_Click call DialogToArray before moving, which saves what the controls hold. They then set old_pos to -1 so the next selection change loads without saving again. But the controls still show the moved member. With -1 nothing writes those controls back, so any change typed after the move is dropped. I don't want to keep the early save and just fix the index. Since the controls keep showing the member, the simpler model is that old_pos follows it to its new row, nPos - 1 for Up and nPos + 1 for Down. Then the normal next save, on the next selection change or on OK, writes both earlier and later edits into the right slot, and the extra DialogToArray call can go.

bDeleting still has to stay set while the item is removed and reinserted. That stops the selection-change handler from saving or loading mid-move. Down follows the same pattern as Up, so the same index change applies there. The test should edit nLevelTo, press Up, edit nLevelFrom, press Down, and check that the member back at index 1 is still "B" and carries both values.